When a caller passes a non-null default, such as an empty string, to the editor's TryGetProperty, the renamed attributes stop falling back to their older names. SftpPrivateKeyFile, SftpPrivateKeyPassword, ServiceNowDefaultCategory, ServiceNowUrl and ZendeskUrl then come back as the default even when the old SftpPublicKeyFile, SftpPublicKeyPassword, DefaultCategory or ClickUrl value is stored. For the two password attributes, that default is also passed through decryption. Callers should get the new value, then the old one, and only then their own default, returned unchanged. Otherwise destinations saved with the old names look empty.

The override checks the new attribute name first and moves to the old name only when that first lookup returns null. It does the first lookup with base.TryGetProperty(path, defValue). A null default works. A non-null default like "" comes back from the first lookup as a non-null value, so the `value == null` and `??` checks never reach the old name. For SftpPrivateKeyPassword and FtpsPrivateKeyPassword it is worse. The non-null default falls through to DataProtectionHelper.Decrypt, which receives a string that was never encrypted.

The fix is to pass null as the default on every lookup whose result decides whether to fall back. That covers the first lookup of each renamed attribute, both lookups in the SftpPrivateKeyPassword branch, and the `value ??` lookup in the shared password block. The final fallback lookups for SftpPublicKeyFile, DefaultCategory and ClickUrl can keep defValue, because nothing tests them afterwards. The password block needs more: when nothing is stored under either name, it has to return defValue itself instead of `value`, so the caller gets its default and not null. The default must not be decrypted. I prefer this to comparing the result against defValue. That comparison would wrongly fall back when a stored value happens to equal the caller's default.

A stored value that is not null, even an empty string, still wins over the old name. Only a missing value falls back. Tests should call h.Editor.TryGetProperty with "" as the default and check these cases. SftpPrivateKeyFile should return the old key. SftpPrivateKeyPassword should return the decrypted old password. ZendeskUrl and ServiceNowDefaultCategory should return the ClickUrl and DefaultCategory values. An unset FtpsPrivateKeyPassword should return exactly "", not decrypted. The tests need TELTATRO.CoreKit imported for PropertyPath.